The click handler that unchecks sibling exclusive toggle buttons is hard to read. It uses `toolStrip` for what is really the container control, `toolStrip1` for each hosted ToolStrip, and `toggleButton1` for each candidate button. Rename these so each name says what it holds, and leave the behaviour exactly as it is.

The handler takes the owner's parent, or the owner itself if it has no parent, and stores it in `toolStrip`. It then walks that control's `Controls` and casts each one to ToolStrip as `toolStrip1`. For every ExclusiveToggleILcmElementToolStripButton among that strip's `Items`, it sets `Checked` to whether the item is `this`. The first variable is usually not a ToolStrip but the host control. So the name `toolStrip` misleads, and the numbered suffixes hide which variable is the container and which is the iterated strip.

I'll call the container `toolStripHost`, the iterated strip `toolStrip`, and the inner cast `exclusiveButton`. The comment about searching the owner's parent already matches the new names. Nothing else changes: the null checks, the `?.Parent ?? Owner` fallback, and the `button == this` comparison all stay. A test that clicks one of two exclusive buttons on sibling strips and checks that only the clicked one stays checked should still pass unchanged.